The request filter flags ordinary text as suspicious whenever a word merely containing "select" or "delete" (such as "selected" or "undeleted") appears before "from" later in the input. Such everyday input should pass, while genuine SELECT … FROM or DELETE … FROM phrases must still be caught.

Right now StrKeyWordServerVariables has the alternative (SELECT|DELETE).+?FROM with no anchoring. Any substring match counts, so "I selected two items from the list" or "undeleted records from last week" trips it. The and/or and EXEC parts of the pattern already use \b, so I'm following that convention and wrapping the group as \b(SELECT|DELETE)\b. I'm not requiring whitespace after the keyword, because forms like "select*from" or "select(...)from" should keep matching. The trailing FROM stays unanchored so the match on the FROM side is no narrower than before.

Edge cases: "selection", "preselect" and "deleted" no longer match, but "select-from" still does because a hyphen counts as a boundary. UNION, UPDATE and INSERT have the same substring looseness and probably need a separate look. Tests should check that "selected … from" and "deleted … from" pass, and that "select * from t" and "delete from t" are still flagged.